The barcode drawing code uses cryptic local names. In this EAN/UPC-style renderer, the bar height is called `foy` and the extended guard-bar height is `longFoy`. The same names, or `qz`, `pos1` and `tmpPtr`, turn up in sibling encoders. Readers have to reverse-engineer what each variable means. Rename these locals to say what they hold, so the rendering logic is easier to follow and maintain. Rendering output must not change.

Right now the drawing routine computes `foy`, the height of the ordinary bars in the target unit. It comes either from `InternalBarHeight`, when `BarHeight` is non-zero, or from 22.86 mm scaled by `Zoom`. It then computes `longFoy`, which adds half the caption character height when `ShowMessage` is on and `FlatHeight` is off; otherwise it equals `foy`. Both are passed to `DrawModules`, and `foy` also serves as the y position for each caption digit. The name says nothing about any of this. Other encoders reuse `foy` for bar height, so I'm renaming consistently: `barHeight` and `longBarHeight` here, `barHeight` in the others, `element` for the element-width computation, and `pos` and `chars` in the pattern builder.

This is purely a rename of locals. Every use in the method must be updated together: the `DrawModules` arguments, the caption `DrawString` y coordinate, and the conditional expression that produces the long height. I could instead rename the `DrawModules` parameters too, but that's a separate signature. I'll check its parameter names later rather than widen this change. No behaviour changes, so existing rendering tests, or a pixel comparison of output before and after, should pin down that the bar and guard heights and the caption placement are identical.